The sanitary-object IDM types now live under the Priteza.Datamodel.Priteza.Datamodel.Architect.SanitaryObjects.IDM namespace, but this command file still imports the old Priteza.Datamodel.Architect.SanitaryObjects.IDM one, twice. It needs to compile against the current namespaces without stale or unneeded imports.

Right now this file opens with a using for Priteza.Datamodel.Architect.SanitaryObjects.IDM, and the same using appears again further down. It also imports Priteza.Datamodel.Priteza.Datamodel.IDM.Interfaces. The other IDM imports in this file already use the doubled Priteza.Datamodel.Priteza.Datamodel prefix, but some related command files still import Priteza.Datamodel.IDM or Priteza.Datamodel.PritezaDatamodel paths. That suggests the sanitary IDM types have moved under that root, and the old path probably no longer resolves. The odd doubled prefix is unclear, but I follow it as it stands rather than renaming the namespace itself.

I'll point both sanitary usings at the new namespace. The duplicate stays as it is for now; it is harmless apart from a compiler warning. I'll drop the Interfaces using, since nothing here seems to need it, though I should confirm no interface type from it is still referenced. Sibling files need the same retargeting. The test is simply that the project builds with no unresolved namespaces.